While a reading or writing exchange is running in the counter-replacement window, only "Закрыть" is blocked. The request buttons (time, information, alarm acknowledgement) to the read USPD stay clickable. They should be unavailable for as long as closing is, so a request cannot run during an exchange.

In CounterChangerForm the panel disables btnClose while it exchanges with the USPD and enables it again afterwards. The requests group with the time, information and acknowledgement requests, plus lblResult, sits beside it and nothing ever disables it. The user can therefore start a request during an exchange, which probably collides with the running one. I could add another hook in the panel to disable the requests. But the panel only knows about btnClose by name, and its enabled state already marks "exchange in progress". The simplest fix is to tie requests.Enabled to btnClose.Enabled through the EnabledChanged event in the form itself.

EnabledChanged fires only on a change. The initial state matches because both start enabled. I also update the summary comment. A test should check that requests.Enabled follows btnClose when it is disabled and enabled again.